When the user logs in without choosing "remember me" or auto-login, their password is still written to the remember file. It should only be stored when one of those is chosen. Also, cleaning up after a session check that has not finished fails.

When the remember file is saved, the code encrypts both username and password and writes one per line, whatever the remember and autoLogin settings are. The user's choice only decides how the file is used later; the password itself ends up on disk anyway. I want to write an encrypted empty string in place of the password unless remember or autoLogin is true. I keep the username line and the two-line layout so the reader still finds two lines. Code that loads the file probably needs a look to make sure an empty password means "no stored password" and does not trigger an attempt to log in. A test should save with both flags false and check that the second line decrypts to empty, then save with either flag true and check that it decrypts to the real password.

Separately, the finally block calls Dispose on _taskControlSession unconditionally. Task.Dispose throws if the task has not completed, which happens when the session check ignores cancellation in time. That exception escapes the cleanup and skips disposing the token source. I dispose the task only when IsCompleted is true and otherwise just drop the reference. The token source is still disposed and both fields are still nulled. A test should drive cleanup while the session task is still running and confirm that no exception is thrown and that both fields end up null.